Two model-fetching methods in the services code hold the HTTP reply in a local called `response1`, as if a second response existed. There is only one request in each method, so the numbered name confuses readers and hints at leftover code. Give it a plain name that matches the single response, keeping behaviour exactly as it is.

Both methods build an HttpClient with a 30-second timeout and a JWT authorization header. They send one GET to BaseUrl plus "models/get-models/" or "oem/get-models-dtc/" and store the reply in `response1`. The first method reads the body with await and stores it in Preferences under "ModelList" only when IsSuccessStatusCode is true. The second reads the body through .Result and deserializes it before storing it unconditionally and returning `data.models`. Neither method has a second response, so the "1" suffix carries no meaning. I'm renaming it to `response` in both places.

This is a pure rename, so I'm deliberately leaving alone the other oddities nearby: the blocking .Result call, the unconditional Preferences write and deserializing a failed reply. Changing those would alter behaviour, and they deserve separate attention. The only thing to check is that no other local named `response` already sits in the same method scope, which would stop it compiling. A successful build is the real check here. Existing tests of these methods should pass unchanged, since the requests, status handling and stored preference are the same as before.